The properties panel tests only check which editors appear and what their fields show. Nothing tests that typing a value into a field edits the item, that undo reverts the edit, or that non-numeric input is refused. The bindings tests already type into fields, but editor tests have no shared way to do it.

The bindings test base has its own Properties accessor, found with FindObjectOfType, and a Type helper. Type looks up a FloatEditorView by name, clicks its InputField, sets the text and presses Return. PropertiesPanelTests has its own copies of the same lookups: one finds the view again, and a private Field returns the field's text. I want PropertiesPanelTests to type a width, so I move Properties and Type into the shared test base as protected static members. I also add a Field that returns the InputField itself, so callers can read its text and Type can reuse the lookup. Then I delete the bindings copies. Their callers should resolve to the base members, but that still needs a look.

The panel test then types 140 into WidthProperty and expects SizeAbs.x to be 140. After Ctrl+Z it expects 100 in both the item and the field. Typing "abc" should leave both at 100.